The assessor status property for the SP3 qualification is misspelled as `statussSP3`, with a doubled "s", while every sibling follows the `statusXxx` pattern. The typo is confusing, easy to mistype, and spreads into every caller. Rename it to match the others consistently across the model, the database layer, and the register mapping, with no behavioural change.

The status class exposes `statusLevel4`, `statusLevel5`, `statusDEC` and `statusAC4`, but the SP3 one is `statussSP3`. In this file, when `Member.AssessorQualifications.AC3` is true, the code compares `statussSP3` against "Registered", "Inactive", "Struck-Off" and "Suspended" and sets `nonDomesticSp3` to "ACTIVE", "INACTIVE", "STRUCKOFF" or "SUSPENDED". I want the name fixed at the source rather than adding a correctly named alias property that forwards to the old one. An alias would leave two names for the same value, and there is no outside consumer I know of that needs the old name kept.

Renaming the property in the class forces every reference to change, or the build breaks. That covers the four comparisons here, the reader mapping from the "SP3" column, and the two places that bind the `@SP3` parameter. The column name and parameter names stay the same, so stored data is unaffected. I should still check whether the property is serialized by name anywhere, such as JSON or a view, because that would change the serialized key. A test should confirm that a "Registered" SP3 status still maps to "ACTIVE", and that a read followed by a save keeps the SP3 value.